The logging in the BRAVALIA address book controller's ReadAllIndvPersonalRecordsFromDevice wraps each logged value in an explicit (object) cast, and the SNMP account operator passes plain integer literals through (int) casts when it sets the group security mode. These casts add noise and suggest a conversion that isn't there, which makes the code harder to read and review. The wanted result is the same code without the redundant casts. Log messages, their formatting and the values written to the device must stay exactly as they are today.

ReadAllIndvPersonalRecordsFromDevice logs four values through Logger.LogInformation with a "{0}" placeholder: the result codes of the create, get-list and destroy enumeration responses, and the count of allIndividualDetailsDest. Each argument is written as (object)value. The results are RESULT_CODE_TYPE values and the count is an int. Both box on their own when passed to a parameter typed as object, so the cast has no effect on what gets formatted. The enum still prints by name and the count still prints as a number. The cast is just clutter, and it makes a reader wonder whether some overload is being avoided on purpose.

The same cleanup belongs in the SNMP account operator. There, SendSetMessage(GROUP_SECURITY_MODE_I, (int)0) and SendSetMessage(GROUP_SECURITY_MODE_I, (int)1) cast literals that are already int. I want both files tidied together so this kind of cast goes away consistently instead of piecemeal. Nothing else in the methods changes. The result checks against RESULT_CODE_TYPE.Ok, the exceptions, the Processing retry loop and the destroy step stay as they are.

The one real risk in dropping a cast is overload resolution. Before I make the edit I still need to check which LogInformation overloads the Logger type offers. If it only takes a format string plus object or params object[], the call binds to the same method either way. If there is a more specific overload, for example one taking an int, dropping the cast on the count could probably route the call elsewhere, and I would keep the cast there. The same check applies to SendSetMessage. It already has an overload taking the byte array used for SECURITY_LOCK_I. A bare 0 is an int and the int overload is an exact match, so it should win over any other candidate. Still, I will confirm that no overload whose parameter type also accepts a constant zero, such as an enum, could cause an ambiguity.

Since this is meant to have no behavioural effect, a test should pin down that nothing observable moves. The log lines for a successful read should carry the same text for each result code and the same record count. Around the account operation, the SNMP layer should still receive integer values 0 and then 1 for GROUP_SECURITY_MODE_I. A clean build with no new ambiguity errors or warnings is the first check.